The global UI message handlers in CGlobalUI are harder to read than they need to be. Several variables have misleading names. One holding the Odin gained from a friend invite or coupon is called `nPrevOdin`. A string holding a coupon error is called `nAlreadyErr`. The purchase success text is `strBuf2`, and a loop variable is just `k`. Many strings are set to empty and then overwritten on the next line, and some coroutine arguments carry casts that do nothing. I want this tidied so each name says what it holds. Runtime behaviour, popup text and timing must stay exactly the same.

These handlers build popups after server replies: rewards for sharing, friend invites, coupon redemption, quest rewards and cash shop purchases. They work, but the names and the way locals are declared get in the way of reading them. In the invite-reward and coupon branches, the local is computed as `revMsg.ps_cash.n` minus the player's current cash, and it is then shown with a plus sign. That value is the amount gained, yet it is named `nPrevOdin`. A reader can easily take it for the old balance. In the coupon error switch, the local `nAlreadyErr` is a string that holds either the "not match" or the "already got" message, so both the `n` prefix and the "Already" are wrong. The cash-shop success text is `strBuf2`, even though no `strBuf` sits beside it. The loop that mutes audio sources calls each source `k`.

I rename these to say what they hold: `nGainOdin`, `strCouponErr`, `strSuccess` and `audio_source`. There is a separate `nPrevOdin` in the share-reward path guarded by `nPrevOdin > 0`, and I leave it alone. Its meaning differs from the other two and it is outside this pass. In the coupon path, the comment already says the gain is computed before the cash is replaced. The new name fits that comment better than the old one did.

The second issue is the pattern of declaring `string x = string.Empty;` and then assigning `CLocalization.Get(...)` on the next line. The empty value is never read, so I fold each pair into one initialised declaration. The quest-reward handler copies `revMsg.questIndex.n` into `n_index` only to assign it to `CQuestPopup.instance.m_iQuestRewardIndex`. I assign the field directly. None of this changes evaluation order in any way that matters, because the discarded values are constants or plain field reads.

The `StartCoroutine("WaitForCloseEmpty", (object)10)` calls and the `DelayEH_btn_popup_empty` one with 20 have explicit casts to object. The string overload of `StartCoroutine` already takes an object, so the int boxes implicitly to the same value, and dropping the cast leaves the call identical. I could turn these into typed coroutine calls instead of string names. That would change how the coroutines are started and tie this file to their signatures, though, which is more than a readability pass should take on. I keep the string form.

Nothing outside these locals refers to them, so no other code in this file needs to change. The same naming cleanup is going through the main UI, the result screen and the event shop popup at the same time. There, vague names like `num`, `num2` and `tsLeft1` become descriptive ones, and unused locals such as an unused `CItemControl` and `gameClient` get dropped. I keep the style consistent with those: a type-hinting prefix and a name that states the meaning.

Since the intent is zero behaviour change, a check should confirm that the popup strings are byte-for-byte the same as before. That covers the reward text with "%1" replaced by the Odin name plus the gain, the two coupon error messages, and the shop success text for indexes 65537 and 65538, including the package flags being set. The coroutines should still receive 10 and 20 as their arguments. The quest reward index should still be set before `SendC_GS_QUEST_LIST` is sent, and the audio sources should still all end up muted.